Tools disagree on what the "use selected features only" run option is called: UseSelection, UseSelectedFeatures or SelectedOnly, depending on the tool. The option should have one name that every tool reads, so it behaves the same across the tool set and is easy to maintain.

In the grid-from-points tool, the input and mask selections are each computed as (options != null && options.UseSelection || the parameter's UseSelection), combined with HasSelectionAsync. Other tools read the same idea from UseSelectedFeatures or SelectedOnly. The options type is being settled on a single property, Enabled, so every reader has to move to that name. Keeping the old names as aliases would leave the inconsistency in place. I switch both reads here to options.Enabled and leave everything else in each expression as it is: the operator precedence (&& binds tighter than ||), the parameter-level flag, and the awaited selection check. The null guard on options still matters.

Tools that check options the same way change in the same pass: EliminateSlivers, SplitLayerByAttributes, AlignPolygons, UpdatePolygonFeatures, EraseFeatures, AttractFeatures, KML, Table2ExcelMultiple and AddXYZ. Any remaining references to the old property names probably need a project-wide search. A test should pin down two things: with Enabled set and a selection present, both input and mask use the selection; with options null, the outcome falls back to the parameter's UseSelection.